When pruning old backup directories after an update, the backups are ordered by folder name. Version strings do not sort correctly as text, so a newer backup can be treated as older and deleted while stale ones remain. Backups should be ordered by actual version.

Right now the code gathers the sibling directories matching the application directory name followed by "_?.?.????.*". It copies their names into a string array and sorts the DirectoryInfo array by those names. Later it keeps a number of backups taken from the "Update/Backups" config attribute, with a default of "2" and never fewer than 1. A default string sort of version suffixes goes wrong whenever a component changes width. The trailing wildcard part is the obvious case, where "…​.9" comes after "…​.10". So the pruning can keep the wrong directories.

I'll sort by a numeric key instead. I strip the application directory name plus the underscore, which is Name.Length + 1 characters. Then I turn the rest into a long with GetVersionFromString and use those values as the keys for Array.Sort. That function probably already exists and turns a version string into something comparable. I still need to check how it handles suffixes that are malformed or don't parse. A test should create directories like _1.0.0001.9 and _1.0.0001.10 and check that the higher version is the one kept.